Several path helpers in the configuration code store the combined path in a local variable and then return that variable. This adds noise and nothing else. The helpers should return the combined path directly. The paths they produce must not change, so callers still find the device-type catalogs and the default instrument configuration file where they do today.

Three methods build a path the same way today: GetAllSCICCDeviceXML, GetDefaultInstrConfigXml, and the RC device method just above them. Each one nests two Path.Combine calls over a ConfigHelper directory, a subdirectory field and a file-name field. The result goes into a local sPath, which is then returned unchanged. The local adds nothing, so I am folding each body into a single return of the same expression. The arguments, the nesting order and the ConfigHelper calls (GetAllDeviceXMLDir for the catalogs, GetRootDeviceXMLDir for the config) stay exactly as they are. The existing comments, including the one saying the config path matches what the one-argument Save writes to, also stay.

I am not merging the three methods into a shared helper. They differ in base directory and fields, and that would be a larger change than this cleanup needs. Alongside this, a raw numeric COM error code in the loader that raises the "no config file" error is being replaced by a named code. That is the same kind of readability work. A test should pin down that each method still returns the same full path as before for a given home directory.